The Matricule normalisation in the grid's add row is written awkwardly in two places. Each copies the active cell into a throwaway local, then writes through that local while reading through the grid, and passes a hand-built char array to TrimStart. The stored form of the key must stay exactly as it is: leading zeros stripped and right-aligned in six characters. The code should simply read more plainly.

Right now, when the add row's Matricule cell is being left, and again in the key handler when Tab is pressed, the code copies ultraGrid1.ActiveCell into a local UltraGridCell. It then assigns that local's Value from ActiveCell.Text after Trim, TrimStart of '0' and PadLeft(6). The local is the same object as ActiveCell, so it adds nothing. Mixing the two names also makes a reader wonder whether two different cells are involved. new char[] { '0' } is just the long way to call the params overload. I'll assign straight to ultraGrid1.ActiveCell.Value and pass '0' directly. Behaviour is the same: "007" still becomes "     7", and an all-zero entry still pads to six spaces. The existing Trim() == "" check after the assignment still catches that empty case.

I'm keeping the transformation chain as it is rather than moving it into a shared helper. The two call sites stay duplicated, and the guards around them are untouched. The Tab handler still checks ActiveRow and ActiveCell for null first. The first site works off the surrounding conditions it already has. The UltraGridCell type may no longer be needed in the file, but its using directive could serve other code, so that needs a look before anything is dropped. A test should confirm that "007", "7", " 07 " and "000" give the same stored values as before on both the cell-leave path and the Tab path.